Several data-range tests log in as the seeded salesman sale1 of company DEMO with a fixed password. They rely on that account existing and having no rights to sea export bills or clients. The tests should instead get a user with no data range in a way that does not hinge on that seeded account.

Right now AsSalesman opens a new WebSession and logs in as DEMO/sale1/123456. It then posts the given fields to an MsOpSeae action, expecting the lists' data range to give that user none of the sea export bills. The same hard-coded login appears in the MsOpSeaeEdi search test and the MsExchangesUnit client search test. If sale1's seeded rights or password ever change, these tests silently stop checking what they claim. There is already a helper, BillFormsListsAndViewsTests.UserWithoutDepartment, which probably sets up a user with no department and so no range. I'll call it with a fresh name from WebSession.Unique("sl", 6) so each test gets its own user and runs don't collide.

The doc comment should no longer name sale1. It should describe the user as a DEMO user without the modOrderManagement right. The form-building loop and the post stay as they are. The matching comments and logins in the two sibling tests change the same way. The tests should still pin down that a created record never shows up in that user's list, including for OR conditions.